The unit-equality function cannot be used as the XBRL spec describes it. It takes two sequences of item elements and compares their units pairwise, but it is registered as taking a single optional element, so formulas that pass two arguments are rejected. Even when it runs, it only looks at the first item of each argument. It also never finds an item's unitRef, so units are not resolved. Non-numeric items with no unit should compare equal to each other, and unequal to a numeric item, instead of failing. This matters because value and consistency assertions depend on unit comparison.

Today the function reports a minimum and maximum of 1 argument, with a single argument type of element with '?' cardinality. Call, however, already reads both arguments[0] and arguments[1], and the comparison code below it works on two sequences by index, checking their lengths first. So the declared signature contradicts the body. Also, Call moves only the first enumerator, and only once, and wraps just the Current item of each argument as an XdmValue, so any sequence longer than one item is cut down to at most one item. The length check then compares truncated values.

I am changing the signature to exactly two arguments, each an element sequence with '*' cardinality. In Call I drain both enumerators fully into lists and build an XdmValue from each, so the length check and the indexed loop see the real sequences. I keep the existing guard on the first argument being non-empty and leave the behaviour of that branch as it is. I am not rewriting the pairwise loop, because it already handles two sequences of equal length correctly once it is given complete data.

GetUnit looks for unitRef in the XBRL instance namespace. In instance documents, unitRef is an unqualified attribute, so that lookup probably never matches. The code then falls back to searching for a unit with an empty id. I am switching the QName to the empty namespace. When an item has no unit, as non-numeric items do, GetUnit can return null. The comparison would then pass null into the serialisation and parsing step. So before building the namespace manager, I return true if both units are null and false if only one is. That matches the unit-equal rule that items without units are equal to each other.

Tests should cover several cases: a two-argument call that compiles and runs; sequences of two or more items where only a later pair differs; sequences of different lengths; and two numeric items sharing a unitRef. They should also cover two non-numeric items (equal) and a numeric item against a non-numeric one (not equal). The call sites and registration that depend on the argument count still need a look.